The ProjectService code filters and sets task and sprint states using ProjectState.ReadyToDo, which currently has its own value, 1005. Tasks are actually stored as live (Active), as 005 restores them. So filters meant to match ready tasks miss them. ReadyToDo should mean the live state.

ProjectState has a group of aliases for the names ProjectService uses. Archived, Undefined, Opened and Current point at existing values, and Opened and Current map to Active. The other names, such as FromArchived, Overdue and Failed, get new values from 1001 to 1020. ReadyToDo is one of those at 1005. Since 005 restores tasks as Active and stores them that way, GetChildrenAsync's default state list (ReadyToDo, Overdue, InProgress) never matches a live task. The sprint-move branch likewise compares the project's state to a value a live project never has. Making ReadyToDo an alias of Active fixes both places at once, without editing each switch or query to add Active next to it.

The risk is any switch with both ReadyToDo and Active (or Opened or Current) as case labels. Those would now clash as duplicate case values, and each one still needs a look. Dictionary keys on these values have the same problem. Value 1005 becomes unused, which is fine. I'll update the enum doc comment and the two ProjectService comments. A test should show that a stored Active task is returned by GetChildrenAsync when no states are given, and that moving a sprint into an Active project sets it to ReadyToDo.